The HUD needs two fixes. World-space HUD elements, such as enemy life bars, the EXP popup and the hero marker, are drawn by both the gameplay camera and the HUD camera. The loading card between levels always shows the cemetery world and level 1, even when the next level is somewhere else. Each UI element should render once, and the loading card should show the real world and level.

Right now the HUD camera is created with default settings, and so is the single-player camera. Both render every layer, so anything parented under CameraHud or spawned as a HUD asset probably shows up twice or in the wrong space. I'll give the HUD camera a cullingMask of only the "UI" layer, and the main camera the inverse mask. The LifeBar, ExpNumberLog and HeroMarker assets then go on the UI layer. I'm splitting the camera setup into two statements because UICamera has to be added to the GameObject, not chained off the cullingMask assignment.

The World and Level sprites on PanelLoading are hardcoded to "island_cemetery" and "lvl1". That hides whether the runtime code actually sets them, because a test started in level 1 passes anyway. I'll create those sprites without a name and let the loading logic fill them in.

The loading-card test should start in world 2, level 3, kill the hero and continue. It should then expect "island_forest" and "lvl3".

The HUD test should check that an on-screen enemy's bar shrinks as it takes hits, and that the EXP label is active and enabled.